The Script drop-down on the action template form has three run-mode items, but the first two are named after things they don't do. The item labelled "Generate SQL..." is called toClipboard, and "Generate and Run..." is called toFile. The Close button's click handler is still named button2_Click. Anyone reading the form code or its code-behind is misled about what each item does and can easily edit the wrong one. The names of the fields and handlers should match their visible captions and behaviour. What the user sees and how the form behaves should not change.

Today the designer creates three items in toolStripDropDownButton1: toClipboardToolStripMenuItem with text "Generate SQL...", toFileToolStripMenuItem with text "Generate and Run...", and copyToClipboardToolStripMenuItem. In the code-behind, toClipboardToolStripMenuItem_Click sets _runMode to RunMode.GenOnly. toFileToolStripMenuItem_Click sets RunMode.GenAndRun. copyToClipboardToolStripMenuItem_Click sets RunMode.ClipIt. Each handler checks its own item and unchecks the other two. frmActionTemplate_Load defaults to GenAndRun by checking toFileToolStripMenuItem.

The cause is naming drift. The captions and modes were probably changed at some point and the identifiers were never updated. As a result, "toClipboard" now means "generate only", while a separate item really does copy to the clipboard. The naming confusion is worst in the clipboard handler, which unchecks toClipboardToolStripMenuItem while checking copyToClipboardToolStripMenuItem. buttonCancel is already named sensibly, but its handler is still the default button2_Click.

The fix is a pure rename, carried through both the designer file and the code-behind. The item fields become generateSqlToolStripMenuItem and generateAndRunToolStripMenuItem. Their Name properties and the designer comment headers are updated too, so the designer stays self-consistent. The handlers become generateSqlToolStripMenuItem_Click and generateAndRunToolStripMenuItem_Click, and the Close handler becomes buttonCancel_Click. Another option would be to keep the names and add comments, but the names themselves are what mislead, so I'd rather fix them. I'm deliberately leaving alone the captions, sizes, the order in the AddRange call, and the RunMode values each handler assigns. The menu should look and behave the same.

The fields are declared protected, so derived forms could reference toClipboardToolStripMenuItem or toFileToolStripMenuItem directly. I need to search the project for those names and for any wiring to the old handler names. A subclass that touches them would stop compiling, and that will make it obvious. Anything that looks items up by their Name string, such as settings persistence or reflection, would fail quietly instead, so that search matters more. The resource file holds the drop-down button's image under "toolStripDropDownButton1.Image". That key is unaffected because the button itself isn't renamed, but I should check the .resx has no entries keyed on the old item names.

The code-behind has to change in step with the designer. That means the load handler's Checked assignment, the three mode handlers including the cross-unchecking in each, and the Close handler's signature. If the designer's Click += lines and the method names disagree, the build breaks. That's the safety net for this kind of rename, but only for compile-time references.

For a test, I'd pin down behaviour rather than names. After load, _runMode should be GenAndRun and only the "Generate and Run..." item should be checked. Clicking "Generate SQL..." should give GenOnly with just that item checked. Clicking the copy item should give ClipIt with the other two unchecked. Clicking Close should still close the form. If these are driven through the items found by their Text, the test stays valid whatever the fields are called.